Three problems show up early in a fresh NinjaTycoon campaign. After the first Scout mission is finished and its result closed, the available mission list stays empty for good, so the player has nothing to do next. A finished mission's row keeps blinking after the row goes away, which can produce errors in the log. And recruiting a ninja while the game is paused leaves the info bar showing the old ninja count until time runs again. New missions should appear once the first one is done, the blinking should stop cleanly, and the counts should update immediately.

On a new level 1 the setup generates one Scout mission and sets its expireTime to int.MaxValue - 1 so that it does not expire in practice. Nothing starts the regular mission offers, though. Once that mission is done the available list stays empty. I don't want the generator running from the start, because the first mission would then compete with other offers. So I'll subscribe to Mission.OnFinishedMission and call CreateMissionInfoGenerator only when the event's missionInfo is that same firstMissionInfo. Because of the reference comparison, other missions finishing won't start a second generator.

In the MissionList window, OnComplete starts a FunctionPeriodic that toggles the "complete" marker every .4 seconds. The handle is thrown away, so the periodic outlives the row. Once the row is gone, Find("complete") probably runs against a destroyed transform and throws. I could null-check inside the callback, but keeping the handle and calling DestroySelf from mission.OnFinished ties the blink's lifetime to the mission, and that is clearer.

The Info window refreshes on resource add and remove, on pop-cap changes and on each time tick. Recruiting spends gold before the ninja exists, so the refresh from spending counts the old number. The tick normally corrects this, but while paused there are probably no ticks. I'll also refresh on Ninja.OnRecruitNinja and Worker.OnHiredWorker, with a comment explaining the ordering.

Tests should cover three things. After the shared FirstMission sequence, the available list is empty, and a few hundred frames later mission_0 is offered again. Running that same sequence plus extra frames through the program produces neither "Command failed" nor "Exception". Recruiting after pausing shows ninjas "1/1" in the Info screen.